In getHighscores, the list that gathers every player's score is named rList, which says nothing about its contents. The method already has localscore and namescore, so the vague name makes it harder to see which list is returned when showlocal is false. Give it a clear name and leave behaviour unchanged.

getHighscores fills several lists from scores. localscore gets "Gamer - Score" entries under a condition. rList gets the same string for each entry that reaches it, and namescore collects gamer names. If showlocal is set, returnscore points at localscore; otherwise it points at rList. num_scores is then taken from returnscore.Count. The name rList is probably short for "return list", which misleads, because returnscore is the list actually returned. I am naming it globalscore to match localscore and to show it is the all-players counterpart. I am not merging it with returnscore, since the branch choosing between the two lists has to stay as it is.

This is a pure rename inside one method, with three uses: the declaration, the Add, and the else branch. Behaviour is identical. A test only needs to confirm that showlocal false still returns every entry and that num_scores still equals the returned count.